The PCI Express configuration-space base address comes back truncated: it only reflects the lower 32 bits of the 64-bit field, so a base mapped above 4 GB is reported wrong. BaseAddress should return the full 64-bit value so that platform detection works on such systems.

Right now the BaseAddress getter calls BitConverter.ToUInt32 at ALLOC_STRUCT_OFFSET_BASEADDRESS and widens the result to ulong. Bytes 4–7 of the field are thrown away. The property is already typed ulong and the field is 64 bits wide, so the truncation is just the wrong read width. A base of 0xE0000000 comes out correct by luck. Anything with high bits set is silently wrong. Switching to BitConverter.ToUInt64 at the same offset fixes it and keeps the host-byte-order behaviour the comment already describes. The doc summary and the inline comment need updating to say it is the full 64-bit field.

ToUInt64 needs eight bytes from the offset. I should check that _rawBytes is always long enough where it is built, probably by the constructor from the table entry, or the read will throw. Any caller that masks or casts the value to 32 bits probably deserves a look too.

A test should cover three cases. First, bytes 00 00 00 E0 followed by four zeros should give 0xE0000000 on a little-endian host. Second, a nonzero upper half should appear in the result. Third, a too-short buffer should be checked if that can happen.